GetSunDirection carries names that make it hard to read and review. The local holding the view's sun settings is called sunAndShadowSec, which looks like a truncated "seconds" or "section" rather than the settings object. The forward-direction variable is misspelled as frameForwardDiretcion. The final up vector is also built by hand as a new (0, 0, 1) vector when the code already uses the Revit constant for that axis elsewhere. This method does delicate sun orientation math, so clear, correctly spelled names matter for future maintenance. The tidy-up must leave the computed transform exactly as it is.

GetSunDirection takes a View3D and reads its SunAndShadowSettings into a local named sunAndShadowSec. If the settings are null it returns the identity transform early. Otherwise it picks an altitude and an azimuth. For any type other than SunAndShadowType.Lighting it takes the frame altitude and azimuth for the active frame, with a special case outside sunrise to sunset. For Lighting it reads Altitude and Azimuth directly and either adds the project north correction angle or, when RelativeToView is set, replaces the frame's forward, up and right vectors with the view's orientation. It then tilts the forward vector about the right axis by the altitude, turns the result about the up axis by the mirrored azimuth, and hands it to LookAtTransform with an up vector made inline as new XYZ(0.0, 0.0, 1.0).

Nothing here computes the wrong thing. The need is readability. "Sec" doesn't say "settings" to a reader. The forward-direction local is spelled Diretcion, which makes searching for it awkward and looks careless in code whose comments explain subtle ordering of rotations. The inline (0, 0, 1) vector is the same value as XYZ.BasisZ, which the method already uses to start frameUpVector, so the two spellings of one idea sit a few lines apart.

I'm renaming sunAndShadowSec to sunAndShadowSettings and frameForwardDiretcion to frameForwardDirection at every use, and passing XYZ.BasisZ to LookAtTransform. I considered reusing frameUpVector for the final up argument instead, but that would be a real behavior change. In the RelativeToView branch frameUpVector becomes the view's UpDirection, and the LookAtTransform up argument is currently always world Z. Swapping it would alter the output for views that are not level, so the constant it is. I'm also not pulling a separate helper out of the Lighting branch, and I'm not renaming ort or vn. Those are outside this tidy-up, and keeping the edit to pure renames keeps it easy to verify.

For edge cases, a rename can only go wrong by missing an occurrence or by colliding with an existing name. Either would fail to compile here, since the old names stop existing. I need to make sure nothing else in the method already declares sunAndShadowSettings or frameForwardDirection. The lines I'm working with show no such collision, but the compiler will confirm it. XYZ.BasisZ being exactly (0, 0, 1) is the one point where equality has to hold, and it does by Revit's definition.

The variables are method-local, so nothing outside this method should need to change. It is still worth a quick search of the project for the misspelled Diretcion form in case the same typo was copied into a sibling method or a comment.

As for tests, the useful check is that GetSunDirection returns the same transform before and after for a handful of configurations. These are a non-Lighting sun study with a daytime active frame, one with a night frame so the forced below-horizon altitude path runs, a Lighting sun with RelativeToView false and a nonzero project north angle, and a Lighting sun with RelativeToView true on a tilted view. Comparing the basis vectors and origin of the resulting Transform within a small tolerance pins down that the cleanup is behavior-neutral.